The doc comments on PdfPreviewAgendaItem say it is tied to the FormPreview input type, which is the wrong name. The comments should name the input type the constructor actually requires, so readers and callers are not misled about which describers it accepts.

The class summary says the PDF preview entry is tied to the FormPreview input type with a Text value. The remarks on the constructor that takes a value say a describer that is not FormPreview throws ArgumentException. The name the item is really bound to is PdfPreview. The companion value class's header now says the same, a PdfPreview input with a Text value. The stale name probably dates from an earlier naming of the enum. The fix is to change FormPreview to PdfPreview in both comments. Nothing in the validation logic changes.

Sibling agenda items have the same kind of drift. FixedListAgendaItem and the list item still carry old list names, and the label item says Static where it means Label. Those are handled alongside this one, and I should look for any other remaining mentions of FormPreview. Since only comments change, there is nothing new for a test to pin down.